When the main menu is built, its UI and managers now sit under a manager object that survives scene loads. The online part still expects them at the top of the active scene, so it can no longer find the menu's UIManager. That breaks the join-a-friend and invite panels, and its presence checks come back wrong. The online objects should wire up correctly on every menu build.

Right now `Online` finds things by scanning `SceneManager.GetActiveScene().GetRootGameObjects()` through `Roots()`. `MainmenuObjects` takes the first root that has a `UIManager` using `First`, and `Has<T>` asks whether any root has a `T`. Once the menu's objects are children of the persistent `StartScreenUIManager`, they stop being roots. The `First` call would probably throw, and `Has<T>` would report false for components the build has already added. Searching children under every root is the fix the code itself suggests, but it is fragile. The persistent parent probably no longer belongs to the active scene, so walking the active scene's hierarchy may still miss it.

Instead I'll ask the builder for what it made in the current build, through `Scenes.Built<T>()`. That record is cleared at the start of each build, so it holds exactly this scene's components wherever they are parented. `Has<T>` becomes a null check on the same lookup, and `Roots()` goes away. `Shop`, `Lan`, `Bonuses` and `Profile` move to the same lookup. One edge case matters here: if the `UIManager` was never built, the code now gets null rather than an exception, and the panel assignments would then fail on null. A test should build the main menu and check that `online_JoinGamePanel` and `online_InviteFriendListPanel` are both set, to two separate objects.